The test project has two copies of the same trick for firing a control's focus events. DatabaseTests has a shared GotFocus helper that the checks tests borrow, and ChecksTests keeps its own private LostFocus. Each one reaches the protected OnGotFocus or OnLostFocus of a WinForms control by reflection. The checks tests depend on a helper that lives in another test class, and the reflection code is written twice. I want one shared way to raise either focus event from any test, with the behaviour of the tests left as it is.

At the moment DatabaseTests.GotFocus looks up Control.OnGotFocus with BindingFlags.NonPublic Or Instance and invokes it with EventArgs.Empty. ChecksTests calls it from outside for TxtRC1. ChecksTests also has its own LostFocus that does the same thing for OnLostFocus, and it calls that on TxtRC1 and TxtIC4. Both files import System.Reflection only to support these helpers. The problem is not a failing test. It is the layout: a test class acts as a utility class for another one, and the same reflection line exists twice, varying only in the method name.

The Ui class already collects shared plumbing such as Run, Start, Answer and WaitFor, so it is the natural home for this. I will add a single Ui.RaiseFocus(control, onEvent) that takes the protected method name as a string. I considered two named wrappers, or an enum. With only two callers' worth of variants, passing "OnGotFocus" or "OnLostFocus" keeps the helper a straight move of the existing reflection. The cost is that a mistyped name would probably surface as a null reference from GetMethod when the test runs, not at compile time. Ui needs System.Reflection in scope for BindingFlags, so I still need to check whether that file already imports it. Once the helpers are gone, the Imports lines in both test files can go too.

After that, every call site switches to Ui.RaiseFocus: the zip code, city and state combos in DatabaseTests, and the birth number and IČ fields in ChecksTests. The calls stay inside the same Ui.Run or Ui.Start blocks, so they still execute on the UI thread as they do now. No new test is needed. The existing assertions on CmbZippCode, CmbMesto, TxtPSC2, CmbStat2, TxtIC4 and the Rodne_cislo dialog should pass unchanged, and that confirms the refactor did not change any behaviour.